The project is moving its shared object model from the "zenlelix" prefix to "csi". The base classes, component, draw-mode, shape, colour, check and action-command types, and the overridable identity methods, now go by csi names: csiType, csiParent and csiParentRelation. The beam element class (AstaStruttura) still derives from and overrides the old names, so it no longer builds against the renamed framework. Please bring it in line under the csi prefix. Nothing the user sees should change: the same type numbers, tooltips, commands, node snapping and drawing.

Today the beam class zenlelixAstaStruttura derives from zenlelixElement and is built from a zenlelixComponent. It reports its identity by overriding zenlelixType (3235), zenlelixParent (3236) and zenlelixParentRelation ({"$ID", "1"}). Throughout it works with zenlelixNodoStruttura, zenlelixCaricoAstaStruttura, zenlelixTipologia, zenlelixActionCommand, zenlelixShape2D/3D, zenlelixColor, zenlelixDrawMode and zenlelixRifInfo. The framework around it, such as the hydrant, column and Epanet node classes, now uses csi-prefixed names for the same concepts. So this file refers to base types that no longer exist, and its overrides no longer match any virtual member.

The cause is purely naming. The base class and its virtual methods are renamed together. An override keyed to zenlelixType would now fail to compile, because there is nothing left to override. Worse, if an old name were kept somewhere by mistake, the override would still fail to compile rather than quietly become a new method. The fix is to rename every reference in this file to the csi equivalent. That covers the class name, the base type, the three constructors, the identity overrides, and the signatures of getTooltip, getCheck, checkActionCommand, getCommands, setLocation, onBeforeGraphCreate, getShape2D and draw. It also covers local variable types, casts, and static calls like csiNodoStruttura.find and csiActionCommand.SelectByListEditor. The nested request type changes too, from zenlelixObject.zenlelixNewObjectRequest to csiObject.csiNewObjectRequest.

I considered adding using-aliases or thin compatibility shims so the old names keep working. An alias could cover type names, but not virtual method names: the overrides still have to be spelled csiType, csiParent and csiParentRelation. Keeping two vocabularies alive in one file would also make the migration harder to finish. A straight mechanical rename keeps the behaviour identical and the change easy to review.

The things that must not move are the values that identify objects at runtime or in saved data. The numeric ids stay as they are: 3235 for the beam, 3234 for nodes, 3247 for loads, 3236 for the parent, and 3248 and 208 in the commands. The string objectName "AstaStruttura" and the style name set in onBeforeGraphCreate stay, as do the "IPE100" default, the column list and the tooltip text. The category constants stay too. I will only rename identifiers, never string literals or numbers. One thing still needs a look: anything that resolves classes by reflection, or by building a type name from a string. If a factory or serializer maps names to types, it probably has to know the new class name, csiAstaStruttura.

Beyond this file, every class that derives from the old base types or calls the renamed members must move in the same step. That includes the node, load and typology classes this beam casts to. Otherwise the solution won't compile. Grepping for any leftover "zenlelix" after the sweep is a cheap completeness check.

For tests, building the solution is the first gate. Beyond that, I want to pin down a few behaviours. csiType, csiParent and csiParentRelation should still return the same values. component.getObject(3235, 0) should yield an instance castable to csiAstaStruttura. setLocation should still snap to a node within 0.1 in plan. getCommands should still produce the same titles with no duplicate-key throw. The "Sollecitazioni N" view should still colour red, blue or grey by the sign of N1. Tooltips and the list columns should match what was produced before the rename.